Some drives do not have object 0x2360 sub 0x00. On those drives, building the velocity feedback options fails when the sensorless capability is reported, because the code reads that object unconditionally. When the object is absent, the sensorless option should simply not be offered. The other options should still be listed.

When temp contains EFeedbacksManaged.SensorlessNCBF, the velocity sensor list reads getObjectByIndex("0x2360", "0x00").Value and parses it as hex. Sensorless is added only if the parsed value is greater than 7. If the drive has no such object, getObjectByIndex probably returns null, so dereferencing .Value throws. That exception escapes, and VelocityFeedbacks.None is probably never appended.

I'll put a null check on the lookup before the parse, inside the same && chain. A missing object then counts as "not above 7", and the list still gets DigitalHalls and None. I'm not catching exceptions broadly, because a non-hex value is a different problem. The same unguarded pattern appears in the commutation sensor list, the configuration wizard's EstimatedOK, the sensorless tree node and the CurrentDrive setter, so they all get the same guard. A test should cover three cases with sensorless reported: the object missing, "0x7", and "0x8". Only "0x8" should include Sensorless, and None should always be present.